When the picture component is destroyed, it frees the texture behind whatever sprite the image shows, even a sprite it never loaded, such as one set in the editor. Meanwhile, a texture it did load but never displayed is not freed. Cleanup should release only textures the component created.

Today `OnDestroy` checks `_pic` and `_pic.sprite` and destroys `_pic.sprite.texture`. That ties cleanup to whatever the image happens to display, not to what this component loaded. The load path keeps an existing sprite and builds one only when `_pic.sprite` is null. So if the image already has a sprite, for example one assigned in the inspector, the freshly loaded texture is never shown and never destroyed. On teardown we then destroy the texture of a sprite we don't own, which may be a shared project asset.

I'll remember the texture in a new `_loadedTexture` field as soon as loading succeeds, just past the early-return guard and before the sprite check. `OnDestroy` will destroy that texture whenever it is set, no matter what the image displays. When nothing was loaded, it does nothing. A test should pin down two cases. With a pre-set sprite, that sprite's texture must survive destruction while the loaded texture is freed. With no load at all, destruction must touch nothing. A second load overwrites the field and drops the reference to the first texture. That case still needs a look.